The Payroll window's pay list for a driver looks wrong when it opens. The column setup (hidden columns, widths, headers, order) does not hold the first time the grid appears. The list should look right on first open and should still refresh when a different driver is picked.

Right now the PayrollItem constructor binds CBDriver, calls LoadPays, and only then attaches CBDriver_SelectedIndexChanged. LoadPays fills DtPays with SELECT * and sets DgvPays.DataSource. It then hides a fixed list of column names and sets HeaderText and DisplayIndex. Because this runs before the form has a handle, the grid probably rebuilds its auto-generated columns when the handle is created, and the constructor's column settings are lost. So I move the first LoadPays into a PayrollItem_Load handler. I hook both Load and SelectedIndexChanged in the designer instead of in code.

I'm keeping a Load handler rather than an override of OnHandleCreated because it is the simpler and usual WinForms path. In LoadPays I name the twelve columns outright instead of SELECT *, which drops Did, DNam and the Spare fields. That leaves only ID, FuelAd, CashAd and Comm to hide. The explicit column order replaces the DisplayIndex lines, and each column gets width 85. The other form's row template height goes from 16 to 18. A test should check that the hidden columns and headers are right on first show and after a driver change. Also check that the binding in the constructor does not trigger a load before the form has loaded.